The datasource create and update logic in the engine services still uses the old datasource type names (Oledb, API, SAP) and the old DslDialectEnum. The rest of the engine now uses the renamed datasource types (OleDb, Rest, Sap) and the new DialectType set, so this code no longer lines up with the query-engine factory and the new OleDb schema provider. The service should use the current names and give every datasource type a matching DialectType. Validation, the default REST connection string and the feature grouping of datasource types should keep working as they do today.

Today the service validates and assigns dialects in two places: the create path and the update path. Both throw ArgumentNullException when an Oledb or Teradata datasource has no connection string. Both then pick a dialectId by casting a DslDialectEnum member to int. API gets RestApiDslDialect, SAP gets SapDslDialect, AzureDWH gets AzureDataWarehouseDialect and Fireboltdb gets FireboltDbDialect. The create path also handles SAPTable and sets Teradata's dialect inside its Teradata branch. When the type changes during an update and the new type is API, the code fills in a default JSON connection string with an endpoint, NOAUTH authentication and HEADER key position. Further down, a switch groups the datasource types by the feature they belong to.

The cause is a rename that has already reached the rest of the engine. The query-engine factory switches on DatasourceType.OleDb and DatasourceType.Sap. The new OleDbSchemaProvider resolves its datatype converter keyed by DatasourceType.OleDb. The dialect enum is now DialectType. This file still refers to Oledb, API, SAP and DslDialectEnum, so it has to follow. Otherwise the service and the engine describe the same datasource with different names, and the file probably will not compile once the old members are gone.

I will rename in place rather than add a translation layer between old and new names. A mapping layer would keep two vocabularies alive for one concept. The existing if-chain is simple enough to update directly. So OleDb, Rest and Sap replace the old type names everywhere in this file, including the type-change branch that sets the default REST connection string and the feature switch. In that switch, the groups stay as they are: OleDb sits with Sqloledb, AzureDWH and Fireboltdb; Teradata with Rest; Sap with SAPTable. The JSON default string and the exception messages, which still say 'Oledb' and 'Teradata', stay unchanged.

The dialect mapping needs the most care. The new enum is coarser than the old one. Teradata maps to DialectType.Teradata and Rest to RestGet. Sap and SAPTable both map to SapRfc, so the separate SapTableDslDialect goes away. AzureDWH maps to Mssql and Fireboltdb to Generic. I have to check that collapsing SAPTable into SapRfc, and Firebolt into Generic, is what the query side expects. dialectId is stored as an int cast from the enum, so the numeric values of DialectType probably differ from the old DslDialectEnum values. Any persisted dialect ids in existing datasources, and whatever reads them back, still need a look, maybe with a data migration.

Other code also changes with this. The factory already uses the new names. Anything else that switches on DatasourceType or DslDialectEnum, such as datatype converter registrations, serialized type names in the API, or UI code that sends the type as a string, should be searched for. If types are persisted or serialized by name rather than by value, renaming API to Rest or SAP to Sap changes the stored form, and that would need separate handling.

Tests should pin down the type-to-dialect mapping for each path. Creating a Teradata, Rest, Sap, SAPTable, AzureDWH or Fireboltdb datasource should store the expected DialectType as its int value, and the update path should do the same for the types it handles. An OleDb datasource with a blank connection string should still throw on both create and update. Changing an existing datasource's type to Rest should still fill in the default endpoint connection string. The feature grouping for OleDb, Rest and Sap should resolve to the same features as before the rename.